In the COFF array-symbol handling, two methods read an array dimension count into a local and never use it. This causes dead-code noise and likely compiler warnings. It should be cleaned up with no change to what is reported to the listener.

Both array-handling methods cast entry.AuxillaryEntry to AuxArrayEntry twice. The first cast only stores ArrayDimensionCount into a local named arrayDimensionCount. Nothing reads that local afterwards. The second cast gets ArrayDimensions, and that is what goes to listener.OnArray along with the name, value, type and initial values. The unused local is pure clutter and probably trips an unused-variable warning. I'm doing this alongside similar tidy-ups elsewhere, such as redundant temporaries and needless Enum.ToObject calls. So the fix is just to drop that local in both places. I'm not going to add a consistency check between the count and the array length, because that would be new behaviour rather than cleanup.

One subtlety is that the dropped cast ran first. For a matching entry whose auxiliary entry is not an AuxArrayEntry, it was the one throwing the cast exception. Removing it moves the first failure point but does not remove it. The remaining cast throws the same way, and all earlier guards stay untouched, so the observable behaviour is unchanged. The ArrayDimensionCount property itself may now have no callers, which needs a look. Existing tests that check the OnArray arguments, dims included, should still pass as they are.